Running the zone/ring processing with an image analysis setting that does not define a "zoi" or a "ring" region class makes it fail with a null reference exception. The same happens when a region class has no parameter collection and its border thickness is read. Settings that only define zones, or define neither, should be handled without a crash. Without zones there is nothing to produce. Without rings, the zones should still be built, and a missing parameter set should fall back to the default border size.

Today the method asks `iset.GetRegionClass` for "zoi" and "ring" and immediately dereferences the result's `Name` and `ID` to call `analyzerData.AddRegions`. If the setting lacks either class, that lookup probably returns null and the method throws. Later the ring regions are unconditionally added to the `Regions2dCollection` built for the zones. Separately, the border-size code checks `RegionClass.Parameters.Contains(ParameterThickness)` without confirming `Parameters` exists, so a class with no parameters throws there too.

The two classes are not symmetric. Without a zoi class the rest of the method has nothing to write into, so I return early before creating any regions. That is simpler than threading null checks through the whole zone pipeline. Rings are optional output, so there I keep `ringRegions` null, create it only when `ringClass` is present, and guard the single place it is added to the collection. Any other use of `ringRegions` further down still needs a look to confirm it is null-safe. For thickness, I add a null check on `Parameters` ahead of `Contains`. That lets the code fall through to the existing `borderSize` default, the same path taken when the parameter is absent.

Tests should pin down four cases: a setting with no "zoi" class returns without adding regions, one with "zoi" but no "ring" produces zones and no ring regions, one with both behaves as before, and a region class with null `Parameters` yields the default border size.